The generated hook bindings for BigRingsStar refer to Collider as UnityEngine.Collider, with no global:: qualifier. Every other game type in the same declarations already has one. Since the class is emitted inside the On namespace, a nested namespace or type named UnityEngine can shadow the real one. When that happens the OnTriggerEnter hook and its delegates either fail to compile or bind to the wrong type. We want every reference to Collider in these bindings resolved from the global namespace, so the hooks keep compiling and keep matching the real OnTriggerEnter(Collider) method.

Right now the OnTriggerEnter event in On.BigRingsStar looks up its target with Method("OnTriggerEnter", typeof(UnityEngine.Collider)) in both the add and remove accessors. The hook_OnTriggerEnter and orig_OnTriggerEnter delegates also declare their other parameter as plain UnityEngine.Collider. The self parameter and the other delegates already use global::BigRingsStar. That makes Collider the one name here that depends on how lookup resolves from inside the enclosing namespace. A partially qualified name resolves starting from the innermost scope. If anything named UnityEngine becomes visible from inside On, the reference silently points somewhere else or fails to compile.

The fix is to write global::UnityEngine.Collider in all four places: the two typeof lookups and the two delegate parameter lists. I could add a using alias, or rename whatever might shadow UnityEngine, but the file's own convention is explicit global:: qualification for every game type it names. Following that keeps the bindings independent of surrounding usings and namespaces. The comment above the event says the Collider type is passed so the lookup picks the one-argument overload. That lookup has to keep naming exactly the same type, and qualifying the name preserves that without changing which overload matches.

This isn't limited to BigRingsStar. IL.BigRingsStar.OnTriggerEnter builds its Modify/Unmodify call on On.BigRingsStar.hook_OnTriggerEnter and has the same typeof lookup. It needs the same qualification so both hook kinds keep pointing at the same method, as its comment requires. OnTriggerEnter_Rotate (both On and IL), GravBomb's OnTriggerEnter and OnTriggerExit, RecordingStartBall's delegates, and RandomPointsOnMesh's Mesh lookup carry the same unqualified UnityEngine references. I'll fix them the same way. Other generated files probably have more instances, and a project-wide search for unqualified UnityEngine. inside these hook classes still needs a look.

For verification, a compile test with a dummy namespace or type named UnityEngine nested under On and IL would pin down that every binding still resolves. A runtime check should confirm that subscribing to On.BigRingsStar.OnTriggerEnter and IL.BigRingsStar.OnTriggerEnter resolves a non-null MethodInfo for the one-parameter Collider overload.